Many generated data-access helper classes in the test programs still carry their own setParameters method. Each one casts every entry of the parameter array by hand and binds it by position for every cursor. The same typed binding is repeated across many files, and it does not always agree with itself: some datetime values go through the datetime-specific setter and others do not. Parameter binding should come from one place in the data layer, so these helpers no longer duplicate it and cannot drift from the cursor definitions.

In this helper, setParameters switches on the cursor index, cases 0 through 7. Each case casts elements of parms to short, string, int or DateTime and calls stmt.SetParameter or stmt.SetParameterDatetime at fixed 1-based positions. The pattern is uneven. Cases 1, 2, 3, 5 and 6 bind their DateTime with SetParameterDatetime. Case 4 binds a DateTime at position 1 with plain SetParameter, and case 7 does the same at position 3. Whether those plain calls are deliberate, meaning date-only semantics, or a slip is unclear from the method itself. The other helpers changing alongside repeat the same hand-written binding in single-case or switch form, with their own mix of types and positions.

I could leave the methods and fix each inconsistency one by one. That keeps many copies of type information that must stay in step with the cursor definitions. I would rather drop setParameters from every helper and let the data layer bind parameters from what the cursor declares, which is probably how it is meant to work now. Before I do, I still need to confirm three things. First, the helper interface must no longer require setParameters, or every class stops compiling. Second, nothing else still dispatches to it. Third, the cursor parameter declarations must carry enough type detail to tell a datetime from a date, and short from int. That third check covers cases 4 and 7 and the single-method helpers without a switch. The other affected helpers, including ones not yet checked, need the same removal.

Tests should run each cursor, 0 to 7 here, and show that the results do not change. Some targeted checks matter most: the DateTime parameters in cases 4 and 7 keep their old binding, including whether the time part is kept or dropped. String parameters still match. The int parameters in cases 5, 6 and 7 are not narrowed to short.